On Linux under Mono, the replenishment transfers' local message store never gets written where we expect. The path "C:\Torberio-Data\SQLCompact_Torberio.sdf" is taken literally. The SQLite file ends up with a strange name in the working directory, or it fails to open when the folder doesn't exist. The store should sit at the intended folder path, with that folder created on first use, so pending transfers persist reliably.

Right now AlmacenLocal is a constant Windows path with backslashes. Local hands it straight to the Mono.Data.Sqlite connection as "Data Source=" plus that string. The program's own file calls work because of MONO_IOMAP, which maps backslashes to separators. SQLite opens the file through its native library, though, so the mapping probably never reaches it. On Linux the whole string then becomes one odd filename relative to the current directory. And if the folder Torberio-Data does not exist, nothing creates it, so cn.Open can fail.

I'll turn the constant into a Shared ReadOnly field that replaces each backslash with IO.Path.DirectorySeparatorChar. That leaves Windows unchanged and gives a slash-separated path on Linux. I'll update the class comment to say the backslashes are separators. Before opening the connection, Local will call IO.Directory.CreateDirectory on the path's directory. That call does nothing when the folder already exists, so it is cheap to run each time. The "C:" prefix still stays in the string, and on Linux it probably becomes a relative folder named "C:". Whether that is the intended location still needs a check against how MONO_IOMAP resolves drive letters for the other file calls. A test should confirm that TraerDataSqlCompact and the update both work on a fresh machine without the folder, and that the file is created at the mapped path rather than under a backslash-laden name.